The UI tests for the shop purchase flow and the box expansion flow do not check two displayed values: the item price on the purchase row and the box size label after an expansion. A regression there would go unnoticed. The tests should confirm both on screen.

The purchase test opens the shop, picks tier3 in the age check, and asserts only the stone count on row1 ("6 stones") before tapping the button and checking that the cancel message appears. It never looks at the price label. The box expansion test asserts the success message and that PlayerModel.BoxLimit equals limit + 5, but does not check that the visible box size text follows the model. Both gaps let the UI drift from the data with no failing test.

I'll add two screen assertions in the same style the file already uses, matching the exact label text from Screen(). One checks "row1/purchaseItemPrefab(Clone)/priceText: Purchase item price: 120" next to the stone check. The other checks that "boxSizeText: Current box size text: " followed by limit + 5 appears after the success message, before the dialog closes. I build that string from limit rather than hardcoding it, so it stays tied to the model assertion. The label wording probably comes from localized strings, so I should confirm it before relying on it. No other code needs to change.